The kitchen repository doesn't build against our current entities and doesn't run on our PostgreSQL database. It refers to notification, wallet transaction and order members that our entities don't have. Its method signatures don't match the repository interface. The order time-request check uses SQL Server date functions. The two kitchen dashboard queries (new/active orders and popular foods) depend on order and food media, payment details and coupons that our model lacks. I need the repository to compile, the time-request and section-option checks to return correct answers on PostgreSQL, and the dashboard to keep working with our order model.

Today the repository maps AppKitchenNotification through Description and HasRead, and WalletTransaction through Type and CreatedAt. Our entities expose Details, Is_Read, TransactionType and TransactionDate instead, so those projections have to read the right properties. Several methods also declare tuple returns with a named element, such as int Count or FoodImage/Size in the sibling part. The interface probably declares them unnamed, and C# treats mismatched tuple element names between an interface and its implementation as an error. I'll drop the names so the signatures line up. The enums come from a namespace that doesn't fit here. I'll switch to the static import of GlobalEnums and remove the unused CronJobs and Enums usings. I'll add an alias for the TimeZoneHelper type so it doesn't clash with its own namespace.

The order time-request check is a raw query. It uses DATEADD(SECOND, DATEDIFF(SECOND, 0, ExpiryTime), CreatedAt), which is SQL Server only and fails outright on PostgreSQL. The identifiers are also unquoted, and Postgres folds them to lower case, so OrderTimeRequests and its columns wouldn't be found either. I'll quote every identifier and write the expiry as "CreatedAt" + "ExpiryTime" >= {2}. That probably relies on ExpiryTime being mapped to an interval, and I need to confirm that column type. I could have rewritten this in LINQ. Keeping FromSqlRaw with parameter placeholders is the smaller change, though, and it keeps the pending status and the current UTC time as parameters.

HasSectionOrderedAsync currently tests n.OrderFoodItemSectionOptions != null. On a collection navigation that isn't a real "has any order" check, and it may not exist on our FoodItemSectionOption at all. I'll replace it with a correlated Any over _context.OrderFoodItemSectionOptions keyed on FoodItemSectionOptionId == n.Id. That doesn't depend on a navigation and translates cleanly.

GetAllNewOrActiveOrdersAsync and GetKitchensPopularFoodsAsync are long. They lean on media, payment detail and coupon data that our entities don't have, so patching them line by line would mean inventing data. I'll turn the class into a partial and wrap those two bodies in an #if OTHER_PROGRAM block with a comment saying where the working versions live. Then I'll write them fresh in a separate partial part from what our callers need. Orders are filtered, counted, ordered by CreatedAt descending by default, paginated and projected. Popular foods are restricted to delivered order items in the dashboard date range and ranked by quantity sold. Deleting the old bodies would also work, but keeping them behind a symbol that's never defined costs nothing at build time. The other partial part gets the same treatment: unnamed tuples, FoodItem_Images as the DbSet name, and a duplicate GetKitchenMeAsync fenced off. I still need to check that each interface member ends up defined exactly once across the parts.

Edge cases matter most for the time request. A request must stop counting the moment CreatedAt plus ExpiryTime falls before now. A non-pending request must never count, even if it hasn't expired. The comparison is >=, so a request expiring exactly now still counts. For the section check, a section whose options exist but were never ordered must report false. The popular-foods query must ignore items from cancelled or out-of-range orders.

Tests against a real PostgreSQL database should pin down three things. First, a fresh pending time request exists, while an expired one and a non-pending one do not. Second, the dashboard counts only the owner's kitchen, treating accepted orders as new and in-kitchen statuses as active. Third, the section-option check flips only once an order item references one of the section's options.